Clicking the combat inventory button while a monster is the active combatant crashes the game. The handler assumes the current combatant is a party character and fails on a monster. A key press on a monster's turn already does nothing, and the button should behave the same way. Separately, combat leaks resources. Each call that fetches the dead-character cast-spell tile makes a fresh bitmap copy of the world tile sheet, and the modal initiative dialog is never released after it closes. Long sessions should not keep piling up images and form handles.

Right now CombatInventoryButton_Click casts the entry at m_AllCombatants[m_AllCombatantsIterator] straight to Character to read m_Identifier. The existing comment already admits that a monster in that slot makes the cast throw. Monsters are BaseCharacter objects carrying m_IsMonster, so I cast to BaseCharacter first. If m_IsMonster is true I return early, the same as CombatForm_KeyUp does on a monster's turn. I could make the button inactive during monster turns instead, but the turn-advance code is where that would have to happen, and the guard in the handler is the smallest fix that is sure to work. Party characters still open LaunchCharacterSheetWindow exactly as before.

DeadCharacterCastSpellImage clones a rectangle of m_GuiPos.WORLD_TILES with GlobalBitmaps.g_pf on every call. No caller disposes the copies, so every refresh of a dead character's spell button adds another bitmap. I'll cache the first clone in a field and return that same image from then on. The rectangle depends on CharacterCastSpell01.Size, and I'm assuming that size doesn't change at runtime. Callers must not dispose the returned image now, because it is shared; that needs checking. The CombatInit dialog is shown with ShowDialog, which doesn't release the form when it closes, so I dispose it right after the call returns.

This is one piece of a wider cleanup that also disposes other dialogs, timers and bitmaps. A test should confirm that a click on a monster's turn doesn't throw and doesn't open the sheet, and that repeated calls to DeadCharacterCastSpellImage return the same instance.